When an enemy makes a calculated throw, only the shell's visible model flies to the target. The shell object itself stays attached to the thrower, so it ends up in the wrong place and can harm the thrower. A shell destroyed before its death tween exists can also leave its flight running. Calculated throws should move the whole shell and clean up properly.

Today LaunchShell detaches only model.transform from its parent. The Shell root, with its rigidbody and magicFire, stays under whatever it was spawned in. For an enemy throwing at a far target, the flown object's root remains inside the thrower's model while the model flies along the path. So the root's position and the visible shell drift apart, and the thrower can end up dead. Unparenting the Shell's own transform keeps the model and root together. Setting rg.constraints to None then applies to the object that actually moves. OnDestroy kills calculatedPathTween only when a deathTween exists. A shell destroyed mid-flight, before it hits, keeps a tween driving a destroyed transform. I'll always kill the path tween, and still kill the death tween with complete so its callback runs. I should confirm that Kill on a tween that was never created is harmless.

The same work makes WeaponHandler tolerate boosters without skin or boosterShellSkin, and handle a throw with no target collider. In that case the shell simply stays where it spawned. Tests should pin down three things. After a one-second flight there is a single Shell whose position matches the target's head. The model position matches the Shell position. magicFire is playing and the thrower is not dead. A skinless calculated booster with no target should leave the shell's velocity at zero.